Several names in this tab's code describe something other than what they hold, which slows down anyone reading or maintaining it. The registry helper methods keep the current user's Software key in a variable called localMachineKey. The validation worker uses a delegate type called GetAddressInsight that actually wraps the service's FindBestCountry call. A one-use local called server only carries the literal passed to the session-name generator. Please rename these so each name matches what it really refers to. Behaviour must not change: same registry locations, same service call, same session file naming.

The three registry routines, the one that saves the column layout from a MemoryStream, loadColumns and initializeColumns, all start the same way. They call Registry.CurrentUser.OpenSubKey("Software", true), keep the result in a local named localMachineKey, open or create the ZalvoLix subkey beneath it, and finish by closing that local and then Registry.CurrentUser. The name points a reader at HKEY_LOCAL_MACHINE, a different hive with different permissions, when the code never touches it. Anyone checking where column settings are stored, such as the ADIColumns value, could be misled. I'll rename it softwareKey in all three methods, because that is exactly what it holds and it sits well beside zalvoLixKey.

Just above validateThreadPoolProc, a private delegate type GetAddressInsight declares the long parameter list: company, names, eight address lines, locality, admin area, postal code, phones, email, IP address, domain and license key. The only method ever bound to it is LannoTro.SOADI.SOAPClient(endPoint).FindBestCountry, and the local is getAddressInsight. The name suggests a different service operation, so a reader looking for what the worker calls gets a false lead. I'll rename the type FindBestCountry and the local findBestCountry to match the method they wrap. A C# delegate type can share a name with the method it binds, because the method is reached through the client instance, so there is no clash. The conditional that picks how the delegate is built keeps its structure. Only the identifiers inside it change.

I thought about dropping the delegate and calling the SOAP method directly. That would be a larger change than a rename, and it would also change how the call site reads. This task is about naming, so I'm keeping the delegate and only renaming it.

Near the export code, the local server is assigned "avi" and used once, as the argument to SOUtility.GenerateSessionName. The name gives no more meaning than the literal does, and "server" may not even describe what the argument is. Inlining the literal removes a misleading name without making the call harder to read. The generated file name stays the same because the argument value doesn't change.

Nothing outside these methods should need edits. The delegate type is private and the renamed locals are method-scoped. Still, I'll search the project for GetAddressInsight and getAddressInsight to be sure nothing else in the class refers to them. Comments in the registry methods, like the note that initializeColumns seeds ADIColumns only when it is absent, stay correct because they don't mention the old variable name. All key paths ("Software", "ZalvoLix"), value names and open modes stay exactly as they are.

Since this is a pure rename, the main check is that the project compiles and behaves as before. A useful regression test would save a column layout, reload it, and confirm it is read from and written to the ZalvoLix key under the current user's Software key. It should also confirm that initializeColumns still leaves an existing ADIColumns value untouched. For the export path, a test should pin that the session name still comes from GenerateSessionName("avi"). For validation, a test with a stubbed endpoint should confirm that item.Results still receives the FindBestCountry result with the arguments in the same order.